Several things in the main window misbehave. The File menu has no separate entry for importing NFP data, so that import is reached through the general Import item. The measuring-line gap on the calendar chart (0.25 for "TalvoVik Syrevik" cycles, 0.2 otherwise) does not always follow the cycle the user is actually looking at. The cycle-detail editor also leaves its "children" box unticked for cycles that are marked as having children. The start wizard should offer "TalvoVik Syrevik" as its first type. Users need the right import entry, the right gap and the correct checkbox state.

Right now the presenter hooks Events.OnPresenterFormsRequest to mnuFileImport.Click on setup and unhooks it on teardown. The menu is getting a dedicated NFP import item, mnuFileImportNFP, placed right after mnuFileImport in the File menu, with its own resources. The forms request is meant for the NFP import, so I move both the subscribe and the unsubscribe to the new item. They have to move together. Otherwise teardown would try to remove a handler from an item that never had it, and the new item's handler would be left attached. What the plain mnuFileImport item does after this, and whether OnPresenterFormsRequest tells requests apart by sender, still needs a look.

For the measuring-line gap, the code reads the MessPerson detail with Globals.iZyklusDisplayed and compares it without case against "TalvoVik Syrevik". That global probably does not always match the cycle whose tree node is on display, so the gap can come from a different cycle. I switch the lookup to tvNodeDisplayed so the gap follows the displayed node. I keep the case-insensitive comparison and the .25/.2 values as they are. The comment says chtCalendar_MouseMove uses a case-sensitive comparison, and I am not touching that here.

In the cycle-detail editor, chkChildren.Checked is set when cdItems.sChild equals "!". The marker that is actually stored is probably "+", so the box never ticks for those cycles. I change the comparison to "+". Before settling this I should check where sChild is written and how the save path turns the checkbox back into a marker, so that load and save agree. The start wizard's first type entry also changes from "EndoTherm Syrevik" to "TalvoVik Syrevik", which fits the name the gap logic checks for.

Tests should cover three things. Clicking the NFP import item raises the forms request, and teardown removes that handler. The gap is 0.25 when the displayed node's MessPerson is "TalvoVik Syrevik" in any case, and 0.2 otherwise. Opening a cycle whose sChild is "+" ticks chkChildren, while any other value, "!" included, leaves it unticked.